In the software-link import code, the flag that decides what happens when an imported patient conflicts with a stored patient is named as if it permits creating a new patient. It actually governs overwriting the stored record. The name should say what it controls, so readers don't misread the conflict handling.

When an import conflicts with a stored patient, the code sets a boolean to true. If a ConflictingPatientDetected handler is subscribed, it raises the event and clears the flag when e.Cancel is set. When the flag is true, it copies DatabasePatient.PatientId into patient.PatientId. The comment already says that with no handler a conflicting import overwrites the stored patient, but the flag is called canCreateAsNew. That name says the opposite of what the true branch does, because reusing the stored Id means overwriting, not creating. I'll rename it to canOverwrite and leave the logic alone: the default stays true, cancellation still clears it, and the branch is unchanged.

The variable is local, so no callers change. The same sweep renames other misleading locals in the chart code: sTestColour becomes stageLabel, pefRate becomes fev1Fvc, and FEV1 becomes vc. Behaviour doesn't change. Tests should still show three things: with no handler the stored Id is reused, with a handler that cancels it isn't, and with a handler that doesn't cancel it is.